In the Modbus receive loop, the buffer that holds the locally computed CRC is called cmpData0. The name says nothing about what the buffer contains, and the trailing zero suggests sibling buffers that do not exist. The same variable is reused at three places where a received frame's checksum is checked against the computed one, so anyone reading or debugging checksum failures has to stop and work out what it holds. The variable should have a name that plainly says it is the calculated CRC. Behaviour must stay exactly the same.

The read routine declares a two-byte array, cmpData0, next to inputBuffer. At three points in the frame-assembly logic the routine copies recBuf into crcData, calls Modbus.CalculateCrc(crcData, recIndex - 2), and stores the result in cmpData0. It then compares recBuf[recIndex - 2] and recBuf[recIndex - 1] with cmpData0[0] and cmpData0[1]. On a mismatch it sets Ret to ERR_CommChecksumError and resets currTime from stopWatch.Value. The logic is correct. The trouble is only the name: cmpData0 reads like "comparison data, slot zero" rather than "the CRC we computed", and that blurs which side of each comparison is received and which is calculated.

I'll rename it to crcCalc. The name pairs naturally with crcData, the input to the calculation, and leaves recBuf as the obvious received side. I could move the copy, calculate and compare steps into a helper, since the three blocks are nearly identical. But the blocks differ in what they do after a mismatch, such as the order of the Ret and currTime assignments and the gap-timer comment in the first one. Folding them together risks changing timing behaviour, so I'm keeping this a rename. The initial new byte[2] allocation stays as it is, even though CalculateCrc overwrites the reference.

Every use sits inside this one method, so the declaration and all three assignment-and-compare sites have to change together, and no other file is affected. I still need to confirm that no other local or field in this method is already named crcCalc. A test should check that a frame with a valid CRC is accepted and that a frame with a corrupted CRC byte in either position still yields ERR_CommChecksumError at each of the three paths.